On the garage screen the button dimensions are hard to follow and easy to get out of step. One shared value sets the width of the back button and both dimensions of the bike-selection buttons, but its name says nothing about what it is for. The YES/confirm button uses the same 0.17 width typed out separately, so resizing the buttons leaves that one behind. I want a single, clearly named setting that drives every button that is meant to share this size, with the layout on screen unchanged at today's value.

Right now the Garage class has a float field called WH, set to 0.17f in the initialisation code next to the bike costs and loading-screen lookup. The OnGUI-style drawing code uses it in several places. The back button's width is Screen.width * WH. The greyed-out bike buttons for the standard, quadro, BMX and rally bikes use it for both width and height, Screen.width * WH by Screen.height * WH. The police bike's fallback button uses WH for width but a fixed 0.16f for height. The YES button in the top-right corner, the one that confirms the choice when the bike is owned, has its width written as a literal 0.17f.

There are two problems. The name WH is unclear. It probably means width/height, but that reading only works for the bike buttons. For the back button it sets the width alone. The bigger problem is the YES button. Its width equals WH today only by coincidence of the literal. If someone tunes the shared size, the back button and the YES button, which sit as a pair at the two top corners with the same 0.15f height, stop matching. Nothing in the code links them.

My plan is to rename the field to buttonSize, because that describes its role across every use. Then I replace the literal 0.17f in the YES button's width with the field. I considered a separate width field and height field, since the back and YES buttons use 0.15f for height while the bike buttons use the shared value for both. That would be a bigger change in behaviour and structure than this task calls for. The goal is naming and one source of truth for the width the buttons already share, not a new layout scheme. So the 0.15f heights on the back and YES buttons and the 0.16f height on the police button stay as they are. Those buttons never took their height from the shared value, and I don't want to move anything on screen.

For edge cases, the rename is purely internal. The field is private by default with no serialization attribute, so nothing in the Inspector or saved scenes should refer to it by name. I still want a quick project-wide search for WH to confirm no other script reaches into Garage for it. Because the YES button's new width comes out to the same 0.17 of screen width, it renders identically at every resolution. The purchase conditions that decide whether YES or the buy buttons appear stay exactly as they are.

Nothing else needs to change. Every WH reference in this class switches to buttonSize, including the initialiser. I also need to make sure no literal 0.17f width remains on a button meant to share this size. The remaining literal offsets, like 0.825f and 0.01f, are positions, not sizes, and stay put.

For a test, the thing to pin down is layout equivalence. With the field at its default, the Rects computed for the back, YES and four bike buttons should match their previous values at a couple of screen sizes. Changing the field should then resize the back and YES button widths together and both dimensions of the bike buttons. It should leave the 0.15f and 0.16f heights alone. In practice that means a visual check in the editor at a couple of aspect ratios, plus one run with a temporarily different value to see the top buttons move in step.